The raven's idle countdown starts running as soon as the scene loads, not when the player actually begins the level. While the briefing panel and the spell tutorial are still open, the raven is already using up its wait. It can then raid a regrowing object almost as soon as play begins, or earlier than its configured idle range implies. The wait between raids should be counted from the level start, so the first raid comes a fair, predictable time into real play.

Today OnUpdate decrements idleTimeout by Time.deltaTime whenever the brain has no tasks. Once it drops below zero, the raven picks a stealable regrowing object to raid. The timeout is set up around OnSceneLoaded, so the countdown runs through the briefing and tutorial screens. The idle time is effectively spent before the player can do anything. As a result the first raid lands early and depends on how long the player lingers on those panels.

I want to gate the countdown on the level really having started. The game already publishes a LevelGameStart event, which probably fires when play begins after the intro panels close. I will subscribe to it in Awake (calling base.Awake first) with this.OnEvent, set a flag, and require that flag together with an empty task list before decrementing. That needs UniRx and the namespace that holds LevelGameStart. Subscribing in Awake means the event is caught even if it fires before the first update. Resetting idleTimeout on LevelGameStart instead would also work. But gating keeps the existing initialisation untouched, and it also guarantees the raven's countdown does not run before the start. The header comment should say the wait is counted from the level start.

One thing to check: the flag is never cleared. That is fine if a reloaded level builds a fresh raven. A test should enter a level, keep the briefing open longer than the maximum idle time, then start the level. It should assert that no raid happens before at least the minimum idle time has passed since the start.